When a project load fails, any loads waiting in the queue behind it are never started. Their callbacks never fire, and later requests simply sit there, even though queueing already reported success to the caller. After a failure, the next waiting load should proceed just as it does after a success, so one bad project does not stall all later loads.

Right now, the failure delegate passed into the load calls ProjectInfo.AbortLoading on the contextual project, then invokes the caller's _onFailed, and stops there. The comment even states that queued loads are not started on this path. Only a successful load dequeues the next entry, probably in its success handler. Because LoadProject pushes onto LoadingQueue and returns true whenever a load is already running, a single failure leaves every queued QueuedProject stranded.

I'll fix this in the failure handler rather than inside AbortLoading, so the caller's failure callback still runs first, with Loading already cleared. I pop under a lock on LoadingQueue, then call ProjectInfo.LoadProject outside the lock with the stored loadMethod, path, setActive and callbacks. That avoids holding the lock while the next load starts. Since LoadingQueue uses Push and Pop, it is probably a stack, so the most recently queued entry runs next. I need to check that this matches what the success path does. The two comments also need updating. A test should queue two loads, make the first fail, and check that the second's callbacks fire. It should also cover a chain of failures draining the queue.